Two things in a race do not work as they should. An AI rider heading for a far route point does not fire a turbo when the way ahead is clear. It should fire one only when no other rider is close in front. Separately, a barrier that belongs to a route, meaning the barriers its path points name, does not turn a rider who runs into it. The rider should be deflected along the wall and not simply carry on. Both are needed for AI pacing and for keeping riders on the track.

In the turbo decision in VehicleBehaviourScript, the far-target branch tests DistanceToTurnTarget against 30, but nothing there refreshes that value, so it can be stale. I will compute it from the bike's current position to CurrentAIPathObject. The closest-rider check that cancels a turbo has a second problem: Vehicle can apparently be the bike itself. That distance is zero, so the AI holds back whenever it faces the target. Excluding Vehicle == gameObject is a small fix and keeps the rest of the condition as it is: facing within a dot product of 0.9 and another rider within 20.

For barriers, the raycast against the global "Barrier" layer runs even when a hit has already been found. It probably overwrites m_HitInfo or the result from the route's own barrier check. Guarding it with !DidhitBarrier keeps the first hit. How path nodes expose their barrier mask, and where it is tested, still needs a look in the other files the test depends on. I prefer this guard to reordering the checks because it leaves the existing layer behaviour in place.

The tests should pin down both rules. For turbo, I place AIBike1 60 units behind its node, facing it, with one turbo and the decision timer forced through reflection. With AIBike2 10 units ahead, the turbo count stays at 1. After moving AIBike2 to 40 units to the side of the node, it drops to 0. For barriers, I put every node's mask on layer 20 and place a wide collider 0.9 units ahead of a rider moving forward at 0.5. After one frame the velocity should have a sideways component above 0.1 and a negative z.